The content-download code for SMIL regions uses confusing local names. A single playlist entry is called `list`, and the per-region playlist object is called `playlist_1`. Anyone reading the download loop, the file download helper, or the mutex comment in the playlist refresh handler has to work out that `list` is one item and not a collection. I want these names to say what they hold, with the comment kept in step. Download behaviour, the caching rule and the locking must not change. This is purely a readability cleanup, so future work on the download path is less error-prone.

Today the region loop builds a `SMILPlaylistMang` named `playlist_1` for each `Smilregion`, calls `CreatePlaylist(r.id)`, and adds it to `r.playlist`. Then it calls `Download_content(r.playlist[0])`. Inside `Download_content` the foreach over `playlist.NewPlayList` names each `SMILPlayListItem` `list`. The body either assigns the cached `filepath` to `list.Local` when `status` is true and the file exists, or calls `DownloadFile(playlist, list, filepath)` and stores the result. Both assignments happen between `mit2.WaitOne()` and `mit2.ReleaseMutex()`. `DownloadFile` takes the item as a parameter also called `list`, and reads `list.Url` to choose between `DownloadVideo` and `DownloadPicture1`. The comment in `temp_RefreshPlaylistEvent` says mit2 guards `list.Local`.

The trouble is only naming. A loop variable called `list` that is a single item is misleading, especially next to `NewPlayList` and `r.playlist`, which really are collections. The `_1` suffix on `playlist_1` suggests there is a second one somewhere, and there isn't one in this loop. I'll rename the item to `item` everywhere it appears: the foreach variable, the `DownloadFile` parameter, and the uses of its `Url` and `Local`. I'll also rename `playlist_1` to `playlist`. That name doesn't clash inside the region loop, since the `playlist` parameter belongs to `Download_content`, not to this method. It's still worth a quick check that nothing else in that enclosing method already declares `playlist`. The comment in `temp_RefreshPlaylistEvent` has to say `item.Local` so it keeps matching the code it describes.

I'm deliberately not touching anything else that the code might tempt me into. That includes the `r.playlist[0]` indexing, which probably should be the object just added. It also includes the odd `DownloadPicture1` name and the `playlist.index` handling. Changing those would alter behaviour or reach into other classes, and this is meant to be a rename only. `DownloadFile` is private, so renaming its parameter can't affect callers elsewhere, and named-argument use is unlikely. I should still search for any call that passes `list:` by name.

There is no new behaviour to test. What matters is that the project still compiles and that the download path behaves exactly as before. Cached files must still be reused only when `status` is true and the file exists. A failed download must still leave `Local` null and show `Parent.m_Status` in `smilmessage.DownStat`. Writes to `Local` must stay under `mit2`. Any existing test or manual run covering both the cached and the download branches should pass unchanged.